In the URL helpers, the overload of CreateUrl that takes an argument collection and an anchor sits between GetUrlArguments and its doc comment. GetUrlArguments loses its summary and that overload carries two. The overload is unwanted: remove it so GetUrlArguments is documented properly.

The overload of CreateUrl that takes an MVCViewArgumentCollection, addModelKey and an anchor sits right after the summary meant for GetUrlArguments. So the XML docs attach two summaries to that CreateUrl and none to GetUrlArguments. The overload builds on the simpler CreateUrl. It appends each argument as an encoded name/value pair, unwraps IValueWrapper values to null when they have no value, turns null into an empty string, and adds a "#" fragment when the anchor is not empty. Because the overload is not wanted, I delete it rather than move it below GetUrlArguments. That leaves the "query string" summary directly above the method it describes.

Before deleting, I still need to search the project for callers of this overload. Any caller with an anchor or argument collection would stop compiling and has to be moved to another way of building the URL. GetUrlArguments itself stays untouched. A build with XML doc warnings on should show the summary now on GetUrlArguments, and existing tests of GetUrlArguments should still pass.